The renderer's screen stack is driven through a mix of opaque or inconsistent method names: A, f, a, F, Push, PushOverlay, PushScreen, Clear, and the field aXn. That makes call sites hard to read and easy to get wrong. Callers should use one clear, descriptive set of names for adding screens, clearing them, and the related queries.

In this file, three places hand a screen to the renderer. Each does it the same way: it sets parent.OnClosed to a lambda that calls GetRenderer().A(screen), so the screen appears only after the parent panel finishes closing. Elsewhere the same operation goes by A, Push, PushOverlay and PushScreen. Clearing is f or Clear in some places, though ClearScreens already appears in one. The top-screen query is a(), the check that blocks a menu from opening is F(), and a frame counter is aXn. The names tell a reader nothing, and a single operation carrying several names invites mistakes.

I am standardizing on AddScreen, ClearScreens, GetScreen, IsTransitioning and PendingFrames across the project. Here that only means swapping A for AddScreen in the three OnClosed lambdas. The timing through OnClosed and the parent.g() calls stay as they are. Other callers need the same renames, and it is probably worth searching for any remaining old names. Behaviour should stay unchanged, so existing flows that open screens are enough to check it. The loading screen should still appear only after the parent closes.